The old panel's up, stop and down buttons store fully built bus requests for each channel in the write description. That means the raw value can't be shown or handled like an ordinary property value, and it goes to the simulated device in wrapped form. I want the description to hold plain values, and the request wrapping to happen only where the value actually goes out on the bus.

Right now the loop that sets up each channel's data extension fills `write.MoveUp`, `write.MoveDown` and `write.Stop` with `OperationCreator.CreateRequest`. Each call gets the channel index, a value (0, 1 and 0 respectively), `LanvazaOperation.Operation1` and the matching `ObjectIndex`. So the description carries transport framing instead of the value the button means. The connection's Write sends whatever sits there. In simulation mode the device then receives a request blob rather than 0 or 1, and the channel is baked into the stored value.

I'll store just 0, 1 and 0, and drop the `Communication` using that only served this. The framing moves to the write path. That path asks the extension's `IOperationFactoryManager` for an operation based on the property's access mode. It runs that operation with the channel when it gets one, and falls back to plain `WriteProperty` in simulation or when nothing resolves. For that to work, the IoC module has to register a request access mode and an operation factory, and the property descriptions for these buttons probably need that access mode assigned. That still needs a look.

Tests should pin two things. On the bus, pressing up on channel i should produce the same request the old code built. In simulation, the device should receive the bare byte.